The account controller keeps its injected account repository in a field called `i`, and the constructor parameter is called `iur`. Neither name says what the object is, so every call site (login, sign-up, contact, message deletion) reads poorly and is easy to confuse with a loop counter. Rename them to something descriptive so the controller is easier to read and maintain. Behaviour must not change.

Today `AccountController` receives an `IAccountRepository` through its constructor as `iur` and stores it in the field `i`. The controller then calls `i.getUser` in `ValidateLogin`, `i.List` and `i.AddUser` in `SignUp`, `i.AddContact` in the contact action, and `i.DeleteMessage` in `delmsg`. A one-letter field name for the only dependency hides what these calls do. In a class that also has loops over users, it looks like an index. I'll call both the field and the constructor parameter `repository`, the plain name for what it holds. Because they share a name, the constructor assignment needs `this.repository = repository`, which it already uses with `this.`.

This is a pure rename inside one class. The field is not public, so the only question outside the class is whether the DI registration binds by parameter name. Most containers bind by type, but the registration is still worth a quick look. Every use of `i` in the file has to change, or the build fails. That makes the compiler the main check. I'll leave other oddly named locals like `usr`, `flg`, and `f` for another pass so this change stays focused. No new test is needed. The existing login and sign-up behaviour should pass unchanged, because the repository calls take the same arguments as before.